Printing to a file can hang the application indefinitely. If a print preview is closed without printing, or a request ends up printing nothing, the caller keeps polling for a target file that will never be written. The wait should end immediately in those cases, and should still wait for the file when printing actually succeeds.

Both wait loops, the one after DoPrintOperation and the one in WaitForPrintFinished, poll every 100 ms while mPrintResult != PrintResult.Fail. They stop only when the file appears with a newer write time or the print is marked Fail. An operation that finishes as None, such as an unprinted preview, never writes the file and never reaches Fail, so the loop spins forever with no timeout. Because mPrintResult is also never reset, a result left over from an earlier print can decide how the next wait behaves.

I'll invert the condition so the loops continue only while mPrintResult == PrintResult.Success. Any other outcome then ends the wait at once. I'll also reset mPrintResult to None before starting the print. Adding a timeout would be the other obvious fix, but it would still stall on every preview closed unprinted.

This depends on DoPrintOperation setting Success before it returns. If it sets the result asynchronously, the loop would exit too early. That still needs a look.

Tests should pin down three things: a preview closed unprinted returns promptly, a successful print still waits for the file, and a stale Success from an earlier print does not carry over into the next wait.